Writing analog output configuration to a transducer and reading it back does not round-trip. After a write, the Nominal Range and Max Load values for each analog output come back swapped. The reader takes them in the order Accuracy, NominalRange, MaxLoad, but the writer sends Accuracy, MaxLoad, NominalRange. This happens in more than one place that packs these outputs. Devices should store and report the values the user entered. Two other responses in the same library are also accepted when their buffers are too short for what the parser expects. Those should be rejected.

The PackData path for analog outputs writes four-byte fixed-point values, each the parsed double times 1 << 16. The order is Accuracy, MaxLoad, NominalRange, followed by two-character Unit and Polarity strings. The matching ExtractData walks six records of 16 bytes. It reads Accuracy at the record offset, NominalRange at +4 and MaxLoad at +8. A comment in the reader already states the mismatch. So one of the two sides is wrong, and every write-then-read cycle exchanges the two fields.

I am changing the writer to send NominalRange before MaxLoad and leaving the reader as it is. The reader's offsets match the field layout it documents. A second packing routine elsewhere in the library, the one that builds two outputs per chunk using 65536.0, has the same wrong order, so it needs the same swap. Fixing only one would leave the bug on the other command path. Once the code matches, the comment describing the mismatch is no longer true, so I will delete it.

While I am here I am tightening two length guards. One ExtractData loops over two entries and accepted arrays of 32 bytes or more; I am raising that to 34. The other computes count as array[0] * 5 and required count + 1 bytes; I am raising that to count + 2. I still need to confirm both figures against the actual response layouts. In the second case the loop itself only reaches index count, so the extra byte is probably for a field read after the loop. I should check what reads it before I rely on that. A response that fails the new guards will now be ignored rather than partly parsed. That seems better than reading out of range, but the change is visible to callers.

Values already written to devices with the old order will stay swapped in device memory until they are rewritten. Nothing in this code corrects them. Tests should do a pack-then-extract round trip for each of the six outputs, using distinct NominalRange and MaxLoad values. They should also feed each tightened parser an array exactly one byte short, and one exactly at the new minimum.